The editor document window is incomplete. Its constructor passes the settings object to the edit/caret event handler, and that handler is not there with the signature the events need. The window never applies the user's font, colours, word wrap, line numbers, indent size or syntax highlighting. Editing and moving the caret do not update the main window's modified and caret-position status. The window also cannot load or save its file. The search form and main window need to reach the window's text editor and folding manager. All of this should work so the editor builds and behaves like a normal document window.

Today the constructor creates the editor, subscribes `Document.Changed` and `Caret.PositionChanged` to `DocumentSelectionChanged`, and installs a `FoldingManager`. It then calls `DocumentSelectionChanged(Program.GetSettings())`. That call mixes up two jobs. The event handler needs an `(object, EventArgs)` signature, and pushing settings into the editor is a different task. I am splitting them. `ApplySettings(EditorSettings)` copies font family, size, bold and italic (as WPF `FontWeights`/`FontStyles`), foreground, background, word wrap, line numbers, indentation size and a fresh `LanguageHighlighting(cfg)`. The constructor calls it once. It is public so the options flow can probably reapply settings to open windows later. I still need to check that `LanguageHighlighting` has a constructor taking the settings.

The real handler asks the main form to run `UpdateModifiedStatus` and `UpdateCaretPositionStatus`. It does this only when `Program.GetEditorForm() == this`. Background MDI children also get document-change events, for example when search-and-replace rewrites every open file. Those must not overwrite the status bar of the active document. The search form already calls `UpdateModifiedStatus` itself in that case.

Other code reaches the editor through `GetTextEditor()`. The search form is moving from `GetEditor()` to that name, so I am adding it here, plus a `GetFoldingManager()` accessor. I should look for any other callers of the old name. File handling treats the window's `Text` as the path. `HasFile` checks `File.Exists(this.Text)`, and `LoadFile` loads from it. `Save(saveAs)` shows `saveFileDialog` on Save As, or when the title is not an existing file. If the dialog is cancelled it returns and changes nothing. Otherwise it stores the chosen name in `Text` and saves there. One edge case: if the title happens to match an existing path, a new document would be treated as that file. Another: if the file was deleted after opening, the window falls back to asking for a name, which seems acceptable. I need to confirm that `saveFileDialog` exists on the form's designer side.

Tests should cover a few things. `ApplySettings` should map the bold and italic flags to the right weight and style, and should install a highlighting definition. Saving with `saveAs` false on an existing path should write without a dialog. Cancelling the dialog should leave `Text` and the file untouched. Change events on a non-active window should not touch the main form's status.